When a second magnet pickup is taken while the first magnet's effect is still running, the effect still ends ten seconds after the first pickup. A fresh pickup should restart the full ten-second window, so players get the time they picked up.

Right now OnTriggerEnter checks IsInvoking("DisableMagnet") and calls CancelInvoke on this. Invoke is tied to the component it was scheduled on, so the check only finds a pending switch-off on the same Magnet instance. Each track pickup is its own Magnet object. When a different one is taken, it sees nothing pending and schedules its own DisableMagnet. The first pickup's timer is untouched and still switches the effect off early. The comment above that check already describes the intended restart, but the code only does it for the same object.

I'll keep a static reference to the last Magnet whose switch-off is pending. On a new pickup, I cancel DisableMagnet on that instance if it is still invoking, store this as current, and then schedule its own. The null check covers the first pickup of a race, and a stale reference to a destroyed magnet probably compares as null through Unity's overload. I'd rather not cancel all invokes in a broader way, because the pickup apparently also has a reappear timer, and that must keep running. A test should place a cloned magnet, take the second one five seconds after the first, and check the effect is still on after six more seconds and off after five more.